Across the view models, the application manager and the navigation service are reached through two fields named `wm` and `wn`. The names are cryptic, hard to search for, and give no hint of what they hold, so newcomers have to look up each base-class member to learn what `wm.DialogManager` or `wn.Navigate` does. Give these fields descriptive names wherever they are used, including the camera access-point setup screen, so the code reads plainly. Network checks, notifications, dialogs and navigation must behave exactly as they do today.

In this camera access-point configuration view model, most user-facing side effects go through `wm` or `wn`. `OnResume` and `OnRefresh` check `wm.IsNetworkConnected`, and when it is false they clear `HasInternetConnection`. The connect path opens a progress dialog with `wm.DialogManager.ShowProgress`. The failure branches in `OnAccessPointChanged` and `SendAPSettingsAsync` call `wm.ShowNotification` with texts such as "Can't connect to AP", "Some error" and "Network error", then close the dialog. The successful reconnect closes the view and navigates with `wn.Navigate<CameraConfigAPLastStepViewModel, CameraModel>(camera)`. Nothing is broken. The problem is only that the names are opaque.

The fields are probably declared once in a shared base view model, because the controller setup, actions and controller view models use the same `wm`/`wn` pair. So I rename them at the declaration to `applicationManager` and `navigationService` and update every use. I prefer a straight rename of the existing fields over adding wrapper properties or aliases next to them, because keeping both spellings would leave the codebase split and cause the same confusion again. I also leave the types and the call sites' shape alone: `DialogManager`, `ShowNotification` and `Navigate` are reached exactly as before, just through the new names.

Things I need to watch: the identifiers `wm` and `wn` are short and could collide with local variables or lambda parameters in some files, so I want to rename by symbol rather than by text search. Subclasses outside these view models that touch the fields, such as platform-specific views, still need a look. The camera flow also calls `Close(this)` before awaiting navigation. That order and the early `return` after the offline check in `OnResume` must stay as they are. The camera and controller versions of `OnRefresh` differ, since one returns early and the other uses an else, and that difference should remain untouched.

A build is the main check, because a missed reference fails to compile. Beyond that, a test with mocked managers should pin down the behaviour. When offline, `OnRefresh` should notify with the `NoInternetConnectionString` text and set `HasInternetConnection` to false. A failed AP send should show its notification and close the dialog. A successful reconnect with a camera present should navigate to `CameraConfigAPLastStepViewModel`.